The test that checks a dungeon mine is seeded by its fracture searches the whole game log for the "mine … rift, seed N, 0 changes" line. Any earlier mine logged in the same session can satisfy it. The test should only accept the line logged when this test enters the dungeon.

Right now AMineIsSeededByItsFractureAndKeptWithItsChangesWhenLeft calls Inside("rift") and then runs Regex.Match over all of Game.Log. Game.Log seems to build up across the whole test session. The new test classes, such as DungeonMoreTests, enter dungeons through `hnr-dungeon` in their own runs. So the log can already hold a "[dungeon] mine console …: rift, seed …, 0 changes" line before this test enters. The match would then take the first such line, with the wrong console id and seed, and the later checks on the kept mine would compare against a stale record. The test could also pass for the wrong reason.

My fix is to note Game.Log.Length before Inside and match only on the substring after that point. This is simpler than clearing the log, which other tests may rely on, and stronger than matching the last occurrence, because it rules out any line written before entry. If the entry line is missing, the match fails as it should. The captured console and seed groups keep their meaning, so the rest of the test stays as it is.